The total recharge window stays blank if the repeat-recharge info is not yet available when the window first wakes. It never picks the info up later, even after reopening. It should show the activity once the info arrives, so players see their recharge rewards.

Right now TotalRechargeWnd reads GameCenter.rechargeRewardMng.CurRepeatRechargeInfo only once, in Awake. OnOpen refreshes only when that cached value is non-null. So if the manager has not filled the info by Awake, the window keeps null for its whole life: every open skips Refresh, and the update-event subscription in that branch never happens either. RefreshList also dereferences curRepeatRechargeInfo.HasStart directly, which would fail if it were reached while the field is null.

I'll read the info again at the top of OnOpen, so each open sees the manager's current value. In RefreshList I'll fall back to the manager when the field is null and return quietly if it is still null. I'm keeping the read in Awake and only updating its comment. One edge case remains: if RefreshList is the one that finds the info, the window still has no update subscription until the next open, and the comment should say so. A test should open the window with null info, then set the info and reopen, and check that the list draws.